The daily-boss and week-boss tests start from a brand-new player. To reach the daily boss they grind eight kills and level the hero on the way, and they rely on the week boss having no timer because tutorial mission 6 hasn't been done yet. That is not the state real players are in when they meet these bosses, and it makes the tests long and fragile. Both tests should start from a player who has finished the tutorial and still check the same things: the trophy and its story for the daily boss, and damage, point cost and refusal for the week boss.

Right now both tests build a plain GameRun and play from GameRun.PastIntro. The daily-boss test strengthens the hero by repeating forty taps, a wait and two m_HeroItem/m_LvBtn clicks eight times, so the boss falls within its 30 seconds. It then expects the gem count to be exactly 5, all of it from the trophy. The week-boss test depends on a quirk of a new player: until tutorial mission 6 the week boss has no timer, so 100 taps of 100 can take as long as they need. It ends by expecting m_LevelLabel to read 1, because the player never left level 1.

That is the wrong starting point. A real player meets these bosses after the tutorial. Once the tutorial is done, the no-timer quirk goes away and mission 6 has already spent 5 of the 10 week points. So I want both tests to build GameRun from Tutorial.Done.Value and play with clock: Tutorial.Day4Evening. That is probably the moment that saved state belongs to, with the bosses open and the mail waiting.

For the daily boss I'd rather not grind. The relic tests already have a way to get strong fast, RelicTests.Start followed by RelicTests.Bursts(1), which spends a gold burst on hero levels. Reusing it keeps one definition of "strong enough" across the tests, and the boss should still die well inside its 30 seconds at 20 taps per step over 21 steps. The gem total changes because the player no longer starts at zero: the tutorial gives 50, the mail gives 100, the burst costs 30, and the trophy adds 5, so the HUD should read 125. The "earn 5 gem" notice still isolates the trophy itself. I'll explain the arithmetic in a comment so the number doesn't look magic.

For the week boss, mission 6 has left only 5 points, and the test still wants to see m_CPTxt at 10 / 10 before fighting twice. So the player first buys the points back with m_BuyCPBtn and a confirmation, which uses all 50 tutorial gems. I check that m_GemValue0 reads 0 there. That also makes the later refusal more meaningful, because "cannotAffordGem" now follows from an empty purse rather than from a new player's purse. Tutorial.ClosePopups has to come first so the saved state's popups don't swallow the clicks. Since the tab-opening steps now run both before and after the purchase, I'm splitting the old open string into a tab part and an enter part.

The fight itself should stay the same: the HP readout, the damage shown after the first 20 taps, and the results after 100 taps. With the boss now timed, the comment should say the kill lands well within its time rather than that there is no timer. The final check can't expect level 1 any more, because the saved player is on whatever level the tutorial left them. What matters is that a normal level label comes back, showing that no fight started. So that check becomes a match on "m_LevelLabel: " followed by digits at the end of the line.

Things the tests should still pin down: the daily label reads Daily, the kill's story Story02 plays and can be skipped, the trophy row shows collected, and the gem totals come out exactly. For the week boss, the panel numbers stay the same, each fight costs 5 points, and entry is refused for lack of gems. If the burst turns out too weak to kill the daily boss in time, the Story02 assertion will fail loudly, which is the right signal.